The logging test builds the expected daily CSV path twice, each time from the current date. This repeats itself, and the two checks could in principle look at different files if the date changes between them. The test should name the log file it checks once and use that same file for both the header and first-row checks and the later row-count check.

The test sets the log folder, starts logging, pumps the harness for 1.5 seconds, and reads the file named "retrokelvin-" plus DateTime.Now formatted as yyyy-MM-dd plus ".csv". It checks the header, the line count of 2 and the row pattern. Later, after it confirms the folder text and the "Stop logging" button label, it calls WriteLogRow and expects 3 lines. To do that it builds the whole path again from a second DateTime.Now. The two expressions are the same text, but they are evaluated at different times. Near midnight they could name two different files, and the second read would then fail on a missing file or a wrong count. The duplication is also just noise.

My fix is to build the path once into a local, csv, and read from that local both times. I do not want to change how the app names its files. Whether the app itself rolls over to a new file at midnight is a separate question and probably needs a look elsewhere. The test still checks the header, both line counts, the row regex and the final "Stopped. 2 rows written." status. Only the duplicated path expression goes away.